The test base class can only build a single-object quad scene. The toy behaviour and saved-layout features have no test coverage. Those features need a toy with more than one mesh object, spawned through the real window, sometimes on a map other than the default. Tests also need to click toggles as well as buttons. The window's current type, space and point selection is shared state, so one test's choice leaks into the next test. The base class should give every test a clean, ready multi-object toy scenario so these behaviour tests can be written.

Today the base class has the single-object Quad model, helpers to start the game and open the window, and a Click for Button only. Dispose disposes the watcher, resets TABSGame and deletes the temp plugins folder. Nothing resets ToyWindow.currentType, currentSpace or currentPoint. Those are fields on the window type, so a test that changes the gizmo mode or pivot would carry that value into later tests. Per-toy collider checks need separate named child objects, and the quad has only one. So I want a second model with two objects: a flat 4x4 "floor" and a thin 2-high "post". That gives two mesh colliders with distinct names.

Rather than have every test repeat the add, start, optionally load a map, open, click the model button and step sequence, I'll add a SpawnPair helper. It takes an optional map name and returns the single ToyBuilding. When a map is given it calls TABSGame.LoadMap and steps two frames before opening the window, which probably gives the scene time to settle after the load. Its return of Buildings.Single() also checks that exactly one toy appeared. Tests also click CollidersToggle, AffectPathfindingToggle and EnablePhysics, so I'll add a Click overload for Toggle that calls OnPointerClick(null), the same way the Button version does.

In Dispose I'll zero the three window fields in one tuple assignment before TABSGame.Reset. The values 0, 0, 0 should match the window's startup defaults, but I still need to check that they do. The new layout and toy tests exercise all of this. They assert collider names "floor" and "post", the toggle rules, and saved layouts under a map-specific folder, which is what the helpers must support.